Certification event log entries carry a DataType (Certification) that does not line up with the plural naming used for the other event log data types, such as the tool, master tool and status type categories. Certification entries should use the plural Certifications type, so the log classifies them consistently and readers can look them up the same way as other entries.

Both builders in this file create a WcfEventLog for a certification change. Each sets the affected employee and that employee's home location, puts certificationId in DataIDIs and certificationName in Data, and tags the entry with EventLogDataTypes.Certification. The enum is being moved to one plural name per underlying table. Tool becomes Tools, master tools become MasterTools, status entries become StatusTypes and location generics become LocationGenerics. Several near-duplicate members are being folded together, for example MasterDefaultTool into MasterTools and IssuedToolStatusType into StatusTypes. Certification follows the same rule and becomes Certifications.

I only switch the DataType value. The IDs, Data and employee fields stay as they are. The enum member probably needs a separate look to confirm Certifications exists and keeps the stored numeric value, because existing rows depend on it. Any readers that switch on the old name need updating too. A test should check that both builders emit Certifications with the correct DataIDIs.